After a car's nitro upgrade is bought, its price rises by 150, but when the upgrade screen is opened again the price drops back to the starting amount even though the saved level is higher. Players can re-buy upgrades cheaply. The shown price should always reflect the car's saved level.

Today NitroUpgrade reads the saved level from PlayerPrefs under the car's "Nitro" key in OnEnable, but it never touches UpgradePrice there. The only change to the price happens in the purchase path, which adds 150 to the field. That raised price lives only in memory and is never saved. So every new load falls back to the inspector value, and a second component for the same car never sees the increase at all. The cleanest fix is not to persist the price but to derive it: price is the base plus the level times 150. To do that I need the unmodified inspector value, so I capture it once in Awake before OnEnable can overwrite the field. Otherwise each re-enable would compound on the already-raised price.

SpeedUpgrade and AccelUpgrade have the same flaw and get the same treatment. The stale comment about the price resetting needs rewording. A test should disable and re-enable a second upgrade instance after purchases and check that its label shows the derived price, 600 after two buys from 300. The level-nine test's balance also has to rise, because at level 8 the price is no longer the 300 base.